The data sync service ignores any filter or sort set on a table's default view and processes every physical row. It can also build malformed UPDATE statements when the SET list ends with a comma. Sync should honour the table's current view, so callers can limit and order the rows they push, and every generated update must be valid SQL.

The loop that builds insert and update statements walks ATable.Rows by index. That means any RowFilter, RowStateFilter or Sort a caller puts on ATable.DefaultView has no effect, and filtered-out rows still get sent. I plan to iterate ATable.DefaultView and take each DataRowView's Row, so filter and order are both respected. With no filter set, the default view should cover the same rows as Rows. One caveat needs a check: the default RowStateFilter normally hides deleted rows, so if this path ever relied on seeing deleted rows, that would change.

Separately, SQLSring is built from column assignments, and the update branch can leave a trailing comma before it is formatted into "update {0} set {1} where m_sync_id = ?". In both update sites I'll trim one trailing ',' just before the format call. I'll guard on a non-empty string so an empty SET list doesn't underflow. I'm trimming at the end rather than reworking each append path, because several appends feed the builder. Tests should check that a filtered view syncs only the visible rows in view order, and that the generated UPDATE text has no ", where".